A freeplay race doesn't play through properly. Three things go wrong. When the race scene spawns the player's soapbox with its own manager, that manager takes over as the shared player manager. Restarting a level does nothing: the soapbox isn't put back on the start, its clock isn't cleared, and the countdown doesn't run again. The race time on the player's screen never updates. Offline play with no network client should also count as offline instead of failing. Wanted: a level counts down, can be driven and restarted cleanly, and shows its time as it runs.

Right now `Awake` sets `Instance = this` unconditionally. So the soapbox's own `PlayerManager` in the race scene replaces the one that lives across scenes. I'll make `Awake` assign the instance only when none exists yet. The alternative would be to destroy the duplicate, but the race player needs its own manager for its car and clock, so it should stay and just not claim the singleton. The end of the reset path clears `reset.ready`, `finished` and `actuallyFinished`, but `ResetAll` is empty. That probably explains why nothing physically restarts.

I'll fill `ResetAll` in. It hands the current master to `reset` through `GiveMaster` for this `PlayerIndex`. It stops the clock by clearing `what_tick` and zeroing `what_ticker`, then calls `currentMaster.Restart()`. It finds each `TrafficLightCountdown` under the level root and moves `ownPlayableCar` to that countdown's position and rotation before calling `RestartStartCountdown()`. It zeroes the rigidbody's velocity and angular velocity and calls `SetUpFace` on each steering module so the wheels point ahead.

The loop over countdowns assumes one start per level. With several, the car ends at the last one. With none, the car isn't moved, but velocity is still cleared. I'll also call `ResetAll` from the end of the existing reset path so a restart actually does something.

`Update` will write `Appeaser.ConvertToRaceTime(respawntimer.GetTicker())` into the player's screen. It is guarded against a missing `respawntimer`, a null `playerScreens`, or an index past the list, because the persistent manager in other scenes probably has no screens.

In `DoStart`, reading `IsConnectedToGame` with no `NetworkClient` likely fails, so I check the client for null first and fall back to OFFLINE. Tests should cover the freeplay flow from start to finish:
- before Go the state is Stop and steering has no effect;
- after Go the clock ticks;
- touching the checkpoints and then the finish stops the clock, and the time stays put afterwards;
- the results and the best time match the time shown on screen.